The Mercury calibration type names used when looking up a calibration's applied history are long and inconsistent: T1Correction, T0Correction, TemperatureOffsetCorrection, CellConstantCalibration, HeatCapacityMeasurement and ReversingHeatCapacityMeasurement. They do not match the short names the instrument and its users use for these calibrations, such as T1, Tzero, Temperature, cell constant, Cp and reversing Cp. The shared calibration type names are being brought in line with that naming. This DSC instrument code must follow, so that it still builds and each calibration keeps finding its own applied history record.

In this file, six places each fetch the applied record for one calibration. When a TestObject exists, each one searches TestObject.AppliedCalibrations. It casts each InstrumentResponse to IMercuryCalibration and takes the first entry whose CalibrationType matches a member of CalroVex.Thermal.Mercury.InstrumentSupport.CalibrationTypes. Separately, each looks up the live value in getBucket by a fixed Substatus. The pairs are T1 with 16777229u, T0 with 16777218u, temperature with 16777219u, cell constant with 16777220u, Cp with 16777221u and reversing Cp with 16777222u. The results go into t1CalInHistory, t0CalInHistory, tempCalInHistory, kCellInHistory and cpCalInHistory. Both Cp methods use the last of these.

The need comes from the shared CalibrationTypes members being renamed to the shorter, instrument-facing names. Once the old members are gone, every reference here fails to compile. The fix is a one-to-one substitution. T1Correction becomes T1, T0Correction becomes Tzero, and TemperatureOffsetCorrection becomes Temperature. CellConstantCalibration becomes KCell, HeatCapacityMeasurement becomes DirectCp, and ReversingHeatCapacityMeasurement becomes RevCp. Each new name must sit in the same method as its old one, so the pairing with the Substatus code and the target variable stays put. Getting DirectCp and RevCp the wrong way round would be easy to miss, because both methods assign to a local named cpCalInHistory. I will check each against the Substatus beside it.

I could keep the old names as obsolete aliases in the enum so this file builds unchanged. That would leave two names for each value, which is the inconsistency this work is meant to remove. I am updating the call sites directly instead. I am also not changing how the match is done. The cast, the FirstOrDefault choice and the null check on TestObject stay as they are. The code comment about the cast throwing for other response types still applies, and changing that behaviour is a separate question from the rename.

The main risk is outside this file. If calibration types are stored by name anywhere, old records could stop matching under the new names. That covers serialized history, database columns, exported files and string comparisons. If they are stored as integers, nothing changes, provided the underlying numeric values stay the same. I still need to check how AppliedCalibrations is saved and loaded. I also need to confirm the enum values were not reordered during the rename.

Other users of CalibrationTypes across the solution need the same update. That includes other Mercury instrument classes, UI labels that might show the enum name through ToString, and any switch statements over the type. A solution-wide search for each old member name should find them all. Any leftover will fail the build, which helps, but a ToString-based display would silently show the new short names. That may or may not be wanted in the UI, and it is worth a look.

For tests, I want one case per calibration. Each should build a TestObject whose AppliedCalibrations holds several IMercuryCalibration responses of different types, then check that the method picks the record of its own type. A second case should prove DirectCp and RevCp are not swapped, with both present and each method returning its own. If type names are persisted as strings, a round-trip test over an older stored record would show whether history still loads after the rename.